The presentation code that builds aperture elements (frame parts, handles, hinge-dependent pieces) still uses the old names for transform orientation, hinge direction and opening direction: Outer/Inner, Out/In and InSide. The shared data model now calls these Left/Right and Inside, and the UI and other modules already use the new names. This code needs to use the current names so the project builds again. Which elements appear for each hinge side, the reversed pairing for handles on inward openings, the mirrored placement and the 180-degree turn must all behave exactly as before.

This class filters aperture sub-elements by comparing each element's DestinationOrientation with the parent's HingesDirection. An element marked Outer is skipped unless the hinges are Out, and one marked Inner is skipped unless they are In. The same pair of guards appears in several element handlers. The handle handler differs: when OpeningDirection is InSide it reverses the pairing, because GetPlane has turned the plane by 180 degrees in that case. Further down, the bounding-box helper mirrors the element to the far X side of the frame box when the hinges are In. The plane helper sets a 180-degree rotation for InSide openings.

The shared enums have probably been renamed. The view-model action already sends HingesDirections.Left and Right from the left and right buttons. Other front-end code has moved to new spellings such as KeyPoint.MiddleLeft, BasePointPosition.Middle and HingesDirections.none. So the old members this file references probably no longer exist and the file no longer compiles. The fix is a rename inside this file only. The logic stays as it is.

The mapping needs care because it carries meaning. Outer becomes Left and Inner becomes Right on TransformOrientation. Out becomes Left and In becomes Right on HingesDirections. That matches the action code, where the left button now sends Left. In the ordinary handlers that gives "Left orientation needs Left hinges, Right orientation needs Right hinges". In the inward handle branch the pairing stays crossed: Left orientation needs Right hinges and Right needs Left. I have to keep that reversal, because GetPlane still rotates by 180 degrees for Inside. The tidy-looking option of making every handler use the same pairing would break handles on inward openings. Likewise the mirrored bounding box applies when the hinges are Right, because Right replaces In, and the rotation check becomes OpeningDirections.Inside. I prefer a mechanical rename to any rework of these guards into a shared helper. The repeated blocks are a separate cleanup, and mixing it in would make the semantic mapping harder to check.

The edge cases stay as they are. A hinge direction of none, or any other value, still fails both equality checks. An element with a Left or Right orientation then returns early, and an element with some other orientation passes through, just as before. The Y clamp in the bounding box, which keeps the start at or above the box minimum, is untouched. The comment saying handles use the opposite hinge pairing still holds, so it needs no edit.

Other places still need a look. Any remaining code that references Out, In, Outer, Inner or InSide will fail to build the same way. Serialized project data that stores these enums by name would probably also need a migration or a compatibility mapping if the names are written to disk. That is worth checking in the serialization layer. The view-model comment about left mapping to "up" and right to "down" now reads oddly next to Left and Right and may deserve an update elsewhere.

Tests should pin the behaviour, not only the build. For hinges Left, Left-oriented elements should be produced and Right-oriented ones skipped, and the reverse for Right. For an Inside opening, handles should follow the crossed pairing while other parts do not. With Right hinges, the bounding box should start at the frame maximum X minus the shift and the width. An Inside opening should produce a 180-degree plane rotation, and any other opening direction should produce none.